Tests and page code for the property editor have to refer to the items on the sub-stream recording page and the monitor grouping page by the numeric item IDs from Define.ITEM_ID. Bare numbers make that code hard to read and easy to get wrong. Readable, named identifiers for those item IDs are wanted, reachable from the page-data dataset, so that the items can be looked up by name.

PageDataDS holds only PageDataDT and its constructor, which sets DataSetName to "PageDataDS". There is nothing that names individual page items, so any code that picks out, say, the H.265 bitrate row of the sub-stream recording page or the camera title on the grouping page has to use a raw integer. The new TestHost helper opens pages by title and finds controls by name. Tests built on it will probably also need to match page-data rows to items, and named values make those checks readable.

I am nesting two public enums inside PageDataDS rather than putting loose constants somewhere else, so that the IDs sit beside the data they index. ItemIDENT covers the sub-stream recording items 244 through 259. ItemId covers the grouping titles 334 through 337. The values must match Define.ITEM_ID exactly, so I still need to check each number against that definition. The MonitorGruping spelling is kept as it is. A test should assert that each enum value selects the expected row in PageDataDT.